The processing functions still use the old attribute enum names, such as FunctionPropertyCategories.Input and Output and SupportedImageTypes.None. These names no longer match the renamed categories and values used across the library. The Distance function has to be brought in line so it compiles and is classified the same way as the other functions.

Distance is marked with ImageProcessing using SupportedImageTypes.None. Its Input and Output IImage properties are tagged with FunctionPropertyCategories.Input and FunctionPropertyCategories.Output. Other processing classes are moving to a renamed vocabulary. Input becomes PrimaryInputImage, Output becomes PrimaryOutputImage, Metadata becomes ImageMetadata, and generic or EDF categories become Parameter. So Distance probably stops compiling, or drifts out of step, unless it follows. I swap None for Unspecified and map the two property categories to their primary image counterparts. The attribute arguments stay as they are: 1, 1, AffectedImageParts.Pixels, CanProcessMultiBlockImages = true and CanProcessInPlace = false.

I use Unspecified rather than any concrete image type. None appears to mean no particular restriction, not that no images are supported. The semantics of Unspecified in the code that reads SupportedImageTypes still need a check, to confirm it behaves as None did. A test should confirm that reflection reports Input as the primary input image and Output as the primary output image for Distance.